While a video is playing, dragging the timeline from past its right edge back to past its left edge goes wrong. Crossing the video's end on the way stops playback, and the earlier drag moves can decide where it lands. The drag should land near the start and playback should carry on from there. Playback should end at the last frame only when a jog actually finishes on it.

Today the render path treats the last sample as the end of playback. When it renders the sample at maxSampleTime after end of stream, it sets Paused and raises EndOfStreamReached, even in the middle of a jog. So a drag that passes through the end pauses the player, although the user keeps dragging. I am making that render path skip this while m_joggingDir is non-zero. The end-of-stream handling moves to the end of the jog instead. There I must compute whether the jog was real and whether IsOnLastVideoFrame holds before m_joggingDir is cleared. After PositioningModeChanged has fired, I pause and raise EndOfStreamReached. A jog that stops on the last frame then ends playback just as rendering it outside a jog does.

The second cause is the in-place retargeting. When a new position arrives before any sample of the current seek has rendered and no seek is pending, the code replaces m_seekToPosition. While playing, the frame that the key frame yields is shown and played on from. A target earlier than that frame is probably never reached. So I limit this retargeting to states other than Playing and InSeekingWhilePlaying, and leave the paused behaviour alone. The test should repeat the wide drag while playing. After each drag it should check that the player is still playing, with the position between 0.5 and 2.5 seconds.